When two bottom plates are stacked, the routine that decides whether a bottom plate is the highest one gets it wrong. It compares matching faces, so stacked plates are not recognised. It should detect stacking by where one plate sits on another, so WUP output reflects the correct top plate.

For each other bottom plate, the loop builds its polygon and gets its upper and lower sides with GetPlateUpperSide and GetPlateLowerSide. Today it then tests whether our plate's lower side overlaps the other plate's lower side, or whether our upper side overlaps the other's upper side. For two plates stacked on each other, matching faces sit a plate thickness apart, so these tests probably never fire for real stacking. They would only fire for plates lying side by side at the same height, which tells us nothing about which one is on top.

The fix is to compare opposite faces. If our lower side overlaps the other plate's upper side, we rest on it, so highestBottomPlate becomes true and the loop goes on. If our upper side overlaps the other's lower side, something sits on us, so it becomes false and the loop breaks. The Overlap calls, Tolerance.Distance and the branch structure stay as they are. A test should stack three plates and check that only the top one is flagged highest. It should also check that side-by-side plates at the same height no longer count as stacked.